The login screen script has grown hard to read and risky to change. It hard-codes magic numbers for lexicon IDs and the fallback free book, repeats assistant names as string literals, uses vague variable names such as aUp, xJsonString1 and UserStatus for things that are not user statuses, and wraps simple log calls and MD5 checks in throwaway temporaries. I want this file tidied so it uses the shared project-wide constants and clearer names. Login, verification-code, data-loading and book-permission behaviour must stay the same. Then future edits to lexicons or default books happen in one place.

The login class mixes real logic with noise. The light-pulse code in the update loop flips an int called aUp between 1 and 0 to say whether lightAlpha is rising or falling. The code that parses the verification-code reply stores send_ret in a variable named UserStatus, even though it is the send result. After login, the lexicon switch keys on raw numbers 1, 2, 4, 5, 6, 7, 8 and 9. The fallback book appears as 30001 with lexicon 3 in three places, and the book loader checks LexiconId == 3 to grant free permission. Assistant names appear as "AssistantFuzi" and its siblings in SetScript calls and in the empty-assistant default.

The main cost is that the same facts are spelled out in several spots. If the free book or a lexicon number ever changes, someone has to find every literal by hand. The Global class is probably already the home for such values, and this file should use it: ASSISTANT_* for the names, LEXICON_* for the lexicon IDs, FREE_BOOK_ID and LEXICON_FREE for the fallback. Because the switch needs compile-time constants in its case labels, these must be const in Global. Each value must also match the literal it replaces exactly: 1 junior, 2 senior, 4 CET4, 5 primary, 6 CET6, 7 postgraduate, 8 IELTS, 9 TOEFL, 3 free, 30001 free book. I still need to check those definitions before relying on them.

For names, I rename aUp to alphaRising. I keep it an int with 0 and 1 rather than switching to a bool, so the `else if` branches stay exactly as they behave now. UserStatus becomes sendRet in all three verification-code handlers. In the send-vcode coroutine, xJsonString1 becomes sendJson. In the activation handler, the second parse variable becomes xJsonString again, the same name the neighbouring handler uses. Before doing that I must confirm that no earlier xJsonString is declared in that method's scope, or the code will not compile.

The temporaries are cosmetic. The timing strings like startTimeIpa and endTimeIpa1 go straight into Global.Log, and the separate startTimeIpa1 declaration disappears. The MD5 comparisons call BuildFileMd5 inline; it is evaluated once per check, same as before. In TrueMemoryEngine, the outer (double) cast is redundant because dividing by 5.0 already yields a double, so Math.Floor receives the same value.

One edit is not purely cosmetic. In the activation path I stop reassigning pars to a new JSONStr before adding act, phone and from. That is only equivalent if pars holds nothing earlier in that method. If it was already filled for an earlier request, the getvcode call would carry stale keys to userreg.php. I need to trace pars through that coroutine before settling this, and keep the fresh instance if there is any doubt.

To test this, I would log in as users owning each lexicon and check that the matching Enable flag is set. I would check that a user with CurrentBookId 0, a book ID under 10000, or no permission falls back to the free book and free lexicon. An empty assistant should default to Wanzi, and free-lexicon books should still get UserPermission. The pulse animation should still oscillate between 0 and 1. I would also trigger a failing send_ret in each verification flow, to see that the error dialog still shows the right id and return code, and capture the activation request body to confirm it contains only the expected fields.